The state list gives Andhra Pradesh code 28 and Ladakh code 37, but the GST state codes are 37 and 38. Parties and company profiles saved with the old codes need their codes corrected. Otherwise invoices print the wrong state code and state selection no longer matches.

Right now `StatesMaster.AllStates` maps Andhra Pradesh to "28" and Ladakh to "37". So any ledger or company profile picked from the list stores and prints those codes. The fix in the list itself is simple: Andhra Pradesh becomes "37" and Ladakh "38". That leaves 28 unused, and no two entries share a code. The harder part is data already saved. A `CustomerLedgers` row still holding "28" for Andhra Pradesh probably won't select the right item in the state picker, and it will keep printing the old code.

I'd rather not patch specific codes one by one. Instead, on database initialization I'll realign `StateCode` and `HomeStateCode` to whatever `StatesMaster` says for the stored `StateName`. Doing it by name makes it idempotent, and it will also correct any future code changes for names already in the list. It does depend on the names matching the list exactly. Rows whose names are spelled differently are left alone.

Tests should save one Andhra Pradesh party with "28" and one Ladakh party with "37". After `InitializeDatabase` runs, they should read back "37" and "38".